Code that jalneLio.Domain runs is moving onto the shared enums in jalneLio.Common.Enums. Three of them cannot yet express all of its states: packet states, export stages (export, finalization, allowance, plus statuses set aside for other exporters) and import states. Each needs the extra states by the names that code uses, without shifting any number already stored or sent.

The packet-state enum ends at Reserved2 = 10, the export-status enum at Reserved3 = 18, and the import-state enum at Aborted = 9 after ManuallyCancelled. Every current member carries [EnumMember], so these numbers are probably persisted or serialized, and the domain code cannot compile against these enums until its names exist. In the sibling enums I alias a name to an existing member when the meaning is the same (None = New, Failed = Error). Here the states are mostly new: finalization, allowance, the Overseer failure and the reserved slots for Integrator, Rabbit and EvolutionDM have no counterpart. So I append distinct values, continuing from the current maximum: 11–17, 19–32 and 10–12. That leaves every existing number and name as it is.

Reusing an existing name within the same enum would be a compile error. The compiler will catch it, but I still need to check names like InProgress and Failed against the full member lists. Whether the new members should also carry [EnumMember] depends on whether they go over the wire, and that still needs a look. The same move also drops stale usings of jalneLio.Common.Domain.DAL.Session in the upgrade scripts. A test should pin the numeric values of the existing members and the new ones, check that no value repeats where aliasing is not intended, and round-trip the names through parsing.